In OnAppearedAction, the local flag that says whether the tutorial for the current control type is done is named in PascalCase. That reads like a property or type and breaks the project's camelCase convention for locals. Rename it to camelCase with no change in behaviour.

OnAppearedAction computes a local boolean, IsTutorialDone. It takes GameDataContainer.IsTapOrTwoTutorialComplited when ControlType is StepVariation.TapOrTwo, and GameDataContainer.IsButtonsTutorialComplited otherwise. When that value is false, it subscribes OnBlockDeactivated to LevelPathHandler.EventBlockDeactivated. The name is PascalCase, so at the `if` it looks like a member or property, not a method-scoped local. That is misleading next to the real GameDataContainer properties nearby. Renaming it to isTutorialDone fixes this.

The variable has two uses: its declaration and the `if (!...)` check. Both are inside this method, so only those two spots change. Nothing outside can refer to a local. I'm leaving the misspelled "Complited" property names as they are. They belong to GameDataContainer, and renaming them would spread into other files. There is no behaviour to test. The ternary and the subscription condition stay exactly the same, so the check is that the method compiles and the listener still attaches only when the tutorial is incomplete.